When the configured DataRoot is empty or whitespace, the database quietly stores data under the application's base directory. It should be rejected as a configuration error instead, so a missing setting fails loudly and data never lands somewhere nobody chose.

BuildEngineConfig always sets DataRoot to Path.Combine(AppContext.BaseDirectory, c.DataRoot). An empty DataRoot therefore comes out as the base directory itself. A whitespace one is probably joined on as a segment. A null one makes Path.Combine throw before any config check runs. In each case the engine gets either a non-blank path or an unclear exception, never the blank value. The engine's Validate, which by its intent refuses a blank DataRoot, never sees one. I want to keep relative roots resolved against the base directory. Absolute roots already come through Path.Combine unchanged and should stay that way.

I could reject a blank value here with my own exception, but that would copy a rule the engine already owns. So I skip the combine when string.IsNullOrWhiteSpace(c.DataRoot) is true and pass the raw value through, letting Validate report it. I still need to check that Validate treats null, empty and whitespace alike. A test should give each of those three and expect the engine's validation failure. It should also check that a relative root still resolves under AppContext.BaseDirectory.